The typed command layer lets a session call a scene handler that a real player could not reach. Typing `Type.Method` fires a public method even when the button that calls it is hidden, for example a console grant behind a passcode that was never entered. It also cannot point at one of several objects that share a name: `click`, `type` and `drag` always hit whichever object the lookup finds first. Typed sessions should act only as a player could, and they should be able to pick the Nth object of a given name, so tests exercise real paths.

Right now `Call` walks every active MonoBehaviour, matches the type name, finds a public method with the right parameter count and invokes it. Nothing checks whether any control in the scene would let that happen. So a test can run `TestConsole.ButtonClick_Diamond100` after a wrong passcode and the grant goes through, which is the opposite of what the console test wants to show. `Find` is a thin wrapper over `GameObject.Find(name)`. It returns one object, and when a scene holds repeated prefabs such as slots or dungeon nodes, there is no way to name the second one.

For the call gate I ask the host which Buttons have this component's method as a listener, through `EngineHost.ButtonsCalling(mb, method)`. If there are such buttons and none is `isActiveAndEnabled`, I refuse, print "its button is hidden" and return. If no button calls the method at all, I still let the call through. Plenty of handlers are wired from code or called on purpose by scripts, and blocking those would break existing sessions. Checking for any shown button, not all of them, fits handlers that several buttons share. A harder alternative would be to route every call through a simulated click on a specific button, but the method form is meant to stay a shortcut for pressing whichever button is visible.

For naming I take `NAME#N`, using the last `#` and only when the suffix parses as an int and the `#` is not the first character. The base name is matched against every Transform from `FindObjectsOfType` and I pick index N-1. N below 1 or past the count gives null and the usual "no active object" message. A name whose part after the `#` isn't numeric still falls back to `GameObject.Find`. "Scene order" here means whatever order `FindObjectsOfType` returns, which I should probably confirm is stable.

Tests should pin down both halves. After a wrong code, the grant must leave Diamond unchanged, whether pressed by method or by `click`. Grants invoked directly still have to reach the save. Scene fixtures will need their missing button wiring, like the tutorial power bar's skill click, so that legitimate calls keep passing. The doc comment on the class should mention `#N`.